When the nómina receptor's SalarioBaseCotApor and SalarioDiarioIntegrado attributes are read from CFDI XML, the result depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, the values come out wrong or fail to parse. They should parse the same way everywhere, matching how the XML writes them.

In the receptor attribute switch, salariobasecotapor and salariodiariointegrado go through Convert.ToDecimal with no format provider. That means the current thread culture decides the decimal separator. The comment even notes they share the same culture-dependent parse as the totals handled earlier. The XML always writes a dot as the separator. Under a culture like es-MX that is fine, but under one that uses a comma the dot is probably treated as a group separator or rejected. Either way the salary comes out scaled wrong or the parse throws. I'll pass CultureInfo.InvariantCulture to both calls and rewrite the comment so it says this.

Forcing the thread culture globally would be the wider alternative, but it is heavier and affects unrelated formatting. Fixing it per call is local and explicit. The earlier totals probably have the same problem and still need a look, but I'm limiting this change to the two salary fields. A test should run the parse under a comma-decimal culture such as de-DE and check that a value like "123.45" gives 123.45m for both fields.